The shared enums the meter view models depend on now use different member names: permission levels, multi-select events, connection types, file states, device types and others. The view models no longer build. Update them to the current names and keep every enable/disable rule working as before.

In M831CMeterViewModel's multi-select handling, DownloadFiles is enabled when the connection is USB, when auth is not required, or when permissions are at least UserPermissions.Operator. A separate case handles MultiSelectEvent.AddAdminUser, where a meter with no admin account also enables the action so the first admin can be added. Neither Operator nor AddAdminUser matches the current enum names. The same drift shows up in the base view model, where Forbidden and FullAccess are now None and Super, and in the USB check, where UsbSerial is now USB. I take User to be the level that now stands where Operator did. I also take NewUser to be the event that replaces AddAdminUser.

A straight rename is better than adding aliases or casting to int, because it keeps the checks readable. Because the rule is a >= comparison, it depends on the enum's ordering. I still need to check that User sits at the threshold Operator did, so that lower levels stay rejected. Tests should cover three things. DownloadFiles should be enabled over USB, at exactly User level, and when auth is not required, and disabled one level below User otherwise. The NewUser case should still be reached and still enable the action on a meter with no admin.